The start-up flow should end on the login screen. The logo shows, then the resource check runs, and when the check passes the game should open UILogin with the managers set up. The tests only look for the "Resources are up to date" text, so they never confirm that hand-off. They also never retry from the Try panel within one running session, and they do not check the download progress label. The forced-update path should be confirmed to stay put after the player is sent to the download page: no login, no PlayerManager.

Today the start tests treat the check panel's "Resources are up to date" message as the end of start-up. Once the check hands off to the login screen, that text says nothing about whether the player can go on. The real outcome is that UILogin exists under _UIRoot while UICheckData's Try and DownTip panels are hidden. So the start test, the no-server test and the saved-config test should assert on UILogin through Line, not on the message. The start test also gets more frames before its last look, because the hand-off comes after the check.

I also want the tests to use Line instead of substring checks. A plain Contains on "Logo" matches "Logo (hidden)" too, and a DoesNotContain on "(hidden)" cannot tell which node it came from. Line probably picks out the node's own line, so "Logo is present and not hidden" becomes two separate, precise assertions.

The retry test is weak as it stands. It runs one Play without the server, then a fresh Play with the server up. By the time TryAgain is clicked in that second run, the check has most likely already succeeded on its own, so the click proves nothing. What I need is to start the web server between commands inside a single run. The test helper should gain a Play overload that takes an IEnumerable of commands and passes it through unchanged, with the params version forwarding to it. The test's iterator can then yield "frames 30" and the show, call StartWeb, and yield the click, more frames and a show of _UIRoot. This only works if the host pulls commands one at a time and not all at once, and I still need to look at how UnityHost.Host.Run enumerates them. Finding the first show's output means locating "> show _UIRoot/UICheckData" directly, since After would land on a later show. The saved-config part stays as a second run with the server stopped, and it too should reach UILogin.

For the forced update, the old test showed _00_MANAGER straight after the GoToDown click, which cannot catch managers that appear a few frames later. I'll let 60 frames pass and then show everything. The test should assert that UILogin is absent while the download tip shows and that PlayerManager stays absent. It should also require that "download.html" comes after the click, so a log line printed earlier doesn't satisfy it.

The download test should pin more than the file arriving. Showing the ObjProcess node after a few frames should find the Label_process UILabel reading "Downloading 100%", which proves the progress is counted. I only know the frame count is right for this fixture, so it will be fragile if the fixture changes. In PlayerPrefs I want the record Name="b.dfont.unity3d" Version="2", not just the name, so that the version really is stored. The File.Exists check can go, because reading the saved file fails anyway if it is missing. The second run should still fetch nothing and report resources up to date.

The test names change to match: the retry test becomes WithoutTheServerTheTryPanelLoadsAgainAndLaterTheSavedConfigIsUsed, and the download test now says "Counted". The game side, meaning the check handing off to UILogin and NetManager taking on the login connection, is changing alongside. These tests are what pin that hand-off down.